The UBIN converter shows unsigned values as negative numbers when the high bit is set. For example, two bytes 0xFF,0xFF display as -1 instead of 65535, and large four-byte values wrap negative. UBIN fields should always display their true unsigned value, because configuration readouts are otherwise wrong.

In convertUbin the bytes are little-endian. One byte already comes out unsigned. Two bytes go through BitConverter.ToInt16, which is why 0xFF,0xFF becomes -1, and the comment states this as if it were intended. Four bytes go through ToInt32, so anything at or above 0x80000000 also shows as negative. The three-byte case pads to four bytes and then calls ToInt32. Since the value is zero-extended, the top bit is always clear, so that case is already correct and I leave it alone.

The smallest fix is to switch the two-byte and four-byte calls to ToUInt16 and ToUInt32 and update the comment to match. I do not reinterpret the signed results afterwards, which would be clumsier. Other lengths still return an empty string. Callers that parse this text back may assume a signed range, so they probably need a look. A test should check that 0xFF,0xFF gives 65535, that 0xFF×4 gives 4294967295, and that small values and the three-byte case are unchanged.